The comments in the battle tests, and in the other test classes, begin with reference codes like "J78, J79, J80:" or "J95:". Some class headers also start with "Area 6" or "Area 12" labels. These codes refer to a numbering that means nothing to someone reading the tests. They clutter the descriptions and will go stale. Each comment should start directly with its plain description of the behaviour under test. The wording of the descriptions and all test code stay as they are, so the comments read as self-contained explanations.

Almost every test in BattleTests starts with a comment that opens with a run of codes before the real description. The level-list test carries "J78, J79, J80:", the tutorial tests "J95:", and the loss test "J91, J79, J97:". The won-battle test has the longest run, "J91, J79, J97, J92, J94:". Another test uses slashes instead, "J80/J81/J82/J91 played:". The prose after these prefixes already says what each test covers: the stamina cost, the tutorial steps, the pause menu, the reward page's silver and exp sums, and the card drop. The codes add nothing a reader can act on, because nothing in these tests says what they point to.

I want to drop only the prefix and keep each sentence as it is. Once the prefix goes, the sentence starts with a lower-case word, so I capitalise that word: "the level list" becomes "The level list" and "a stamina bonus activity" becomes "A stamina bonus activity". The "J80/J81/J82/J91 played:" case differs. Its word "played" is part of the label, not the description, so I remove it too, and the comment begins with "A jewel dragged one place…". For the multi-line comments I edit only the first line and leave the continuation lines alone. Line wrapping may end up a little uneven, but that is better than reflowing text nobody asked to change.

The "J95:" inside the tutorial test is an edge case. It sits partway through the method body, before the tutorial text check, not above a test. It is still a description of behaviour, so it gets the same treatment: "The guest's first battle is the battle tutorial…". I check that no code-side string contains these tokens. The Shows and WaitFor paths and literals such as "Drag a jewel to line up three of one colour." are untouched, so test behaviour cannot change.

I could have kept the references and moved them somewhere else, such as a trait attribute on each [Fact]. That would change how the test runner sees and filters the tests, which goes beyond a comment cleanup. A reader also still gets no meaning from the codes. The descriptions already carry the meaning, so plain deletion is the right choice.

The same prefixes appear in the other test classes, and they have to go too or the cleanup is half done. In OtherScriptsTests the class header starts "Area 12, other scripts:" and becomes "Other scripts:". Its tests drop "J104:", "J96, J103:", "J96, J100:", "J103:", "J101:" and "J105:". One reference sits mid-sentence, "(SceneLoader, J98)", and becomes just "(SceneLoader)". In StartTests the header "Area 6, start and login (J31-J38):" becomes "Start and login:". The test comments there lose their codes too, including the range "J17-J19". Other test files probably carry the same pattern, so I will search the project for "J" followed by digits, and for "Area", inside comments. That search has to skip legitimate identifiers.

No new test is needed, because the change touches only comments. What matters is that the suite builds and every [Fact] runs exactly as before. The check I will make is a search showing that no J-number or Area label is left in test comments. I will also compare the non-comment text to confirm it is identical.